The operations monitor's periodic report holds its lock for over a second while gathering machine figures, because the CPU sample sleeps for a second between two readings. The window thread takes the same lock, so it can stall for that second each time a report is built, and the tray app feels frozen. The report should gather its figures without holding anything the window thread waits on. Separately, the monitor keeps its own private copies of kernel32 declarations that belong with the rest of the app's native calls, and these should live in one place.

Right now the report routine in OperationsMonitor enters `_lock`, checks that there is an enrollment and a running `_timer`, and reads `HostState`. Then it calls `Metrics(ready, sessions)` inside the same block while building the envelope. `Metrics` calls `GetSystemTimes`, does a `Thread.Sleep(1000)`, and calls it again to work out `cpu_percent`. It also reads memory load and drive space. So the lock stays held for at least a second on every report. Per the comment I intend to write, the window thread also takes this lock, and it blocks for all of that time.

The fix is to take the figures before entering the lock. I will call `HostState` and `Metrics` first, then enter `_lock` only to check enrollment and timer, read the backend, copy state, build the envelope with the metrics already gathered, save, and swap `_state`. I considered narrowing the sleep or sampling CPU on a separate timer. Moving the call is simpler, and it keeps the one-second sample as it is. The cost is that when there is no enrollment or the timer has been stopped, the figures are gathered and then thrown away by the early return. Reports are periodic, so a wasted second on a pool thread is acceptable. A second cost is that the host state is now read outside the lock. `HostState` is a callback into the app, so reading it unlocked is probably fine. I still need to check that it does not rely on `_lock` itself.

The P/Invoke declarations (`MemoryStatus`, `GlobalMemoryStatusEx`, `GetSystemTimes`, `GetTickCount64`) are private to this class. Brarafen.Platform already has a public `Native` class for user32 and kernel32 calls. I will move these declarations there as public members with the same layout, add `using Brarafen.Platform`, and qualify the calls with `Native.`. I will also widen the `Native` summary so it says Operations' figures use it too. The struct layout must stay sequential with `Length` first, because `Length` is set from `Marshal.SizeOf` before the call.

The edge cases stay as they are. If either `GetSystemTimes` call fails, `cpu_percent` is left out. A busy delta of zero or less is skipped. The results are clamped to 0–100, uptime is capped at 315,576,000 seconds, and active sessions are clamped to 0–4. The drive read still swallows IO, argument and access errors.

A test should show that the window thread can take the monitor's lock while a report is sampling CPU, meaning it does not wait the full second. It should also check that a report with no enrollment still returns without writing state, and that the metric names and clamps are unchanged, so the envelope contents stay the same as before.